When a VM size's family quota only fits some of the requested VMs, the quota check suggests an alternative size for the rest. It ignores that the fitting VMs already use up shared regional and spot cores. So it can propose a fallback that the overall quota cannot actually hold.

The current code computes `fitting` as the smaller of `count` and `FreeCores(wanted.Family) / wanted.Cores`. If not everything fits, it searches `sizes` for another family with the same core count where `FreeCores(n.Family) / n.Cores >= count - fitting`. `FreeCores` probably caps the family's free cores by the regional "cores" entry and, for spot, by "lowPriorityCores" in the `free` dictionary. Those two pools are shared by every family. So when the alternative is checked, the cores of the `fitting` VMs are still counted as free, and the alternative can look roomier than it is.

My fix is to subtract `fitting * wanted.Cores` from both shared entries in `free` before the alternative search. I do the arithmetic in `long` to avoid overflow. A missing "cores" entry defaults to `long.MaxValue`, which reads as unlimited. A missing "lowPriorityCores" entry defaults to zero. I subtract from both entries rather than picking one, assuming `FreeCores` reads only the pool relevant to the request. That assumption still needs a look, as does whether `free` is reused by later calls and would now be mutated.

A test should set a family quota that fits only part of the request, plus a regional limit that leaves too little room after the fitting VMs. It should then check that no other size is suggested.